The weight entry dialog has a "Encaisser" button, but clicking it does nothing. The only way to confirm a weighed article is pressing Enter in the weight field. Clicking the button should confirm the weight the same way, and it must refuse a zero weight so no empty line gets accepted.

GetWeightForm computes sous_total_dbl from Prix_Input_dbl times Poids_dbl. Poids_dbl_KeyUp is the only confirmation path: Enter confirms only while the weight editor has focus and the weight is not zero, otherwise the dialog stays open. Ebcaisser_btn has no Click handler, so a mouse or touch user can't confirm at all. On a touch POS that is a real gap. I want the button to follow the same rule as Enter: if Poids_dbl.Value is non-zero, set Valide to True and close; otherwise do nothing.

I could route both paths through one shared method, but the rule is only two lines. The key handler also has its own focus condition that doesn't apply to a click. So a small Handles Ebcaisser_btn.Click handler that mirrors the zero check is clearer. Callers probably read Valide after ShowDialog, so I need to set it before Close. A test should click the button and check two things. With weight zero, the form stays open and Valide is not set. With a non-zero weight, Valide is True and the form closes.